The minus-sign validation in the OK handler for the low and high limit boxes is hard to read. It turns IndexOf results into strings and compares them against "-1" and "0", and it calls ToString() on text that is already a string. The checks should be written clearly for future maintainers. Behaviour must stay exactly the same: "-5" is accepted, "5-" and "--5" are rejected.

In btnOK_Click, both txtDown and txtUp go through the same three nested checks. First, is there a minus anywhere? Second, is the first minus at position 0? Third, is there another minus from index 1 onward? Each check builds a string by prepending "" to IndexOf's int result and compares it to "-1" or "0". txtDown.Text is already a string, so the extra ToString() does nothing. The code only works because an int and its decimal text agree. It reads badly, and the comment has to explain the "-1" trick.

I'll compare IndexOf's int directly against -1 and 0 and drop the redundant ToString() calls. That keeps the nested structure and the MessageBox text unchanged, so the accept and reject rules don't move. I could instead collapse it into a single StartsWith/LastIndexOf check, but that is a bigger rewrite than a readability fix calls for. The sentence in the comment about string comparison also goes. Useful tests are "-5" passing, plus "5-" and "--5" each showing the illegal-data message, for both boxes. Empty text should also be checked: IndexOf returns -1, so it skips the whole block.